Checksum failures in the PostgreSQL adapter's report readers are still flagged with `DataIntegrityType.CrcFailure`. Elsewhere the adapter now uses a single checksum-failure value, `ChecksumInvalid`, and the integrity vocabulary is being consolidated around it. Reports whose stored CRC does not match, or that already carry an invalid-checksum mark, should be flagged with `ChecksumInvalid` so that all readers report checksum problems the same way.

In each of the three report-reading paths, the reader recalculates the checksum with `Checksum.CalculateChecksum(report)`. If the recalculated value differs from the stored one, or if the integrity value already says the checksum is invalid (`di.IsChecksumInvalid()` or `report.DataIntegrity.IsChecksumInvalid()`), it ORs `DataIntegrityType.CrcFailure` into `report.DataIntegrity` and sets `isConsistent` to false. The event reader, the container code and the settings code are moving to the consolidated names (`ChecksumInvalid`, `OriginalData`). `CrcFailure` is probably being dropped or merged, so these three sites need the same flag.

The fix is to replace `CrcFailure` with `ChecksumInvalid` at all three sites. The conditions, the `isConsistent` handling and the `list.Add(report)` call stay as they are, and the flag is still ORed in, so other bits are kept. The "set CRC FAILURE" comments can stay; they still describe what happens. I should search the project for remaining uses of `CrcFailure`, for example in UI mappings or reports, and probably also check that `IsChecksumInvalid()` recognizes the new value. A test should read a report whose stored CRC has been altered and assert that `ChecksumInvalid` is set and the read is marked inconsistent.